Calling the visual-tree helpers in UIHelper is clumsy today: callers must write UIHelper.FindVisualParent<T>(element) instead of reading fluently off the element itself. I want to be able to call element.FindVisualParent<T>() and element.FindVisualChild<T>() directly on any DependencyObject, so tree-walking code reads naturally.

FindVisualParent<T> and FindVisualChild<T> are public static generic methods constrained to DependencyObject. The parent search starts from VisualTreeHelper.GetParent(child), and the child search returns null when parent is null. They only work as ordinary static calls. Putting `this` on the first parameter makes them extension methods on DependencyObject. That needs the containing class to be static, non-generic and top-level, so I still need to confirm how UIHelper is declared. Existing static-style calls keep compiling unchanged. I prefer this to adding wrapper methods because nothing gets duplicated.

Callers need the TORLELIX.SLE.View.Helpers namespace in scope to use the new form. I will probably convert some call sites in other files to the fluent style. The doc comment still shows the static usage, so I may update it. An extension can be invoked on a null reference, so the existing null check in FindVisualChild still matters. A test should confirm both call styles give the same result, and that calling FindVisualChild on a null DependencyObject returns null.